The stopwatch logging code is hard to read because of redundant noise. Each speed passed to the log writer is cast to double before being cast to decimal, although the speed helper already returns a double. Every zero is written as a decimal constructor call instead of a literal. The shared helper file has the same clutter, with extra casts and a stray semicolon. I want these call sites simplified so the real arguments stand out. Every logged row (Start, Stop, StopTime, Split, Resume, Reset) must keep exactly the same values and format.

The page has several handlers, for list items, per-index loops and the current-stopwatch buttons, that call Writer.WriteData with a stopwatch number, an event label and several numeric columns. Speed columns are built as (decimal)(double)Functions.CalcSpeed(...). Both CalcSpeed overloads are declared to return double, so the inner (double) cast converts a double to a double and does nothing. The Start, Resume and Reset rows pass three zero decimals written as new decimal(0), which makes those long argument lists harder to scan.

The need is readability, not a behaviour change. Double to double is an identity conversion, so removing it cannot change the value that reaches the decimal conversion. new decimal(0) and 0m are both zero with no fractional digits, so they should format the same wherever the writer turns them into text. The shared helpers get the same treatment: casts of already-double expressions, a (long) cast on a long, a temporary that is returned at once, and a doubled semicolon.

One option is to go further: pull the repeated yyyyMMdd_HHmmss timestamp into a helper, or fold the near-identical Stop/StopTime pairs into one method. The code invites that, since the timestamp concatenation appears in almost every call. I am keeping this pass to casts and literals. Merging code paths in UI handlers is riskier to review than a change whose output can be reasoned about token by token. Also, the repeated concatenation reads DateTime.Now several times, so any timestamp refactor deserves its own careful look.

On edge cases, I leave the numeric path alone. CalcSpeed divides by time, which can be zero or produce non-finite results for a fresh or very short split. Converting such a double to decimal behaves the same with or without the redundant intermediate cast, so this cleanup neither fixes nor worsens it. That conversion is worth examining separately. The other arguments stay as they are: the int 0, (double)dTotalDistance, sw.GetTotalTime() and the duration string. The `if (Writer != null)` guards around Reset stay in place, and so do the branches that create a new WriteEngine before Start. I also keep the explanatory comments. They describe two rows per stop and Start being logged before sw.Start, and both remain true.

The same pattern appears in the helpers file: FormatCountdownTime, FormatSpeed and both CalcSpeed overloads. I will clean those casts in the same pass so the style is consistent. Inside them, the expressions already produce double through division by double literals, so the result types do not change. I should still search the rest of the project for other (decimal)(double) or new decimal(0) uses. Other pages probably write to the same log and could get the same tidy-up, but I will confirm that rather than assume it.

A test should pin down that the log output is byte-for-byte unchanged. For fixed distances and durations, CalcSpeed should return the same values in metric and imperial modes. The formatted Start, Resume and Reset rows should still show zero in the three decimal columns, with the same representation as before. A Stop followed by StopTime should still produce two rows with the same speed values. FormatCountdownTime should still give the same HH:MM:SS strings for inputs such as under a minute, exactly one hour, and multi-hour counts.